The pallet load plan PDF service fails to compile. Its layered drawing of the pallet base and the boxes uses positioning calls that the QuestPDF version in use does not accept. The file also has a `using` for `CYRIVIA.Application.Ambar.PalletPlans` that it doesn't need. The service should build again and place the pallet outline and each box at the same scaled coordinates as before, so the load plan PDF can be generated.

In `PalletLoadPlanPdfService`, the pallet diagram is drawn with QuestPDF layers. There is a primary layer, then one layer for the pallet base sized from `PaletUzunlukCm` and `PaletGenislikCm` times `olcek`. After that comes one layer per box, clipped against `yukseklikPt`, and boxes with a non-positive width or height are skipped. Each layer is positioned with `TranslateX`/`TranslateY`, and the build breaks on those calls. My plan is to switch each one to `OffsetX`/`OffsetY` with exactly the same arguments: `Sx(0)`/`Sy(0)` for the base, and `x`/`y` for the boxes. That keeps the geometry, borders and background colours, including amber for `Dondurulmus` boxes, unchanged. I'm keeping the layered approach rather than reworking the layout, because the existing coordinate math already depends on absolute positions inside the layer.

The `CYRIVIA.Application.Ambar.PalletPlans` using is unused, so I'm removing it. Several other files get the same using cleanup. I still need to confirm that the offset calls position a layer the way the translate calls were meant to. A useful check is to render a plan with a couple of boxes and verify that each box sits at its scaled origin inside the pallet outline and no box extends past it.